In the device mappings that translate incoming properties into outgoing commands, the local holding the commands returned by a feature's GetCommands has a throwaway name (dataTmp in one mapping, d in another). Give it a name that says what it holds, and keep behaviour unchanged, so the merge loop reads clearly.

In this mapping, each incoming property is checked in its own try block. Only the "##scenes##" key is mapped, and only when _featureScenes is not null. Any other key is just traced as having no feature mapping. The result of GetCommands goes into a local named dataTmp. If that local is not null, its entries are copied into data, and the last writer wins. The name dataTmp hides the fact that these are commands, which is easy to confuse with the data dictionary being built. I am renaming it to commands. The sibling mapping does the same thing with a local named d, so I am renaming that one to commands as well, for consistency.

This is a pure rename. The null check, the scenes condition, the trace message and the last-one-wins overwrite all stay as they are. commands does not clash with any other local in either scope. Existing tests for scene mapping and for duplicate-key overwrite should still pass unchanged. No new test is needed.